The Python expression replacer mishandles null tails and backslash (null-slashed) markers in a primary's tail chain. When earlier tails have already been dropped, duplicate markers are detected against the wrong neighbour. A leading null or marker tail always survives. The rebuilt primary can also be built from the original node instead of the one already updated. The result is leftover nulls, lost markers or stale tails in the generated code. Tail cleanup should look only at the filtered tails, drop a leading null or marker like any other, and keep earlier edits to the primary.

Right now the duplicate-marker filter runs a `Where` over `notNullTails` with an index. It then checks the previous element through `primaryNode.Tail[index - 1]`. That index counts positions in the filtered sequence, but the lookup goes into the unfiltered list. Once a null tail has been removed, "previous" points at the wrong tail. I want to copy the filtered tails into an array first and look up the previous entry in that same array, so the index and the lookup always agree.

`RemoveNullSlashedTails` seeds its collection with `FirstOrDefault()` and then skips the first element. A leading null, or a leading backslash marker, is therefore kept without any check, and an empty input even adds a null. Starting with an empty collection and running the same check over every tail fixes all three cases. If a marker is needed somewhere, the loop keeps it through its normal rule. I should confirm the rest of that loop deals correctly with the first element once it no longer has a seeded predecessor.

When the primary is rebuilt, the code copies `primaryNode`, the input, and throws away whatever `result.FExpr` already holds. Copying `(PyPrimary)result.FExpr` keeps the earlier replacements. That cast assumes the FExpr is still a `PyPrimary` at that point, which I should check. Tests should cover a null tail followed by two markers, a tail list that starts with null or with a marker, and a primary whose atom was replaced before tail cleanup.